The row count for the role-permission query in this MySQL adapter ignores the Filter that the fill honours. A caller who sets a filter therefore gets a count that does not match the rows actually returned, which breaks paging and totals. Separately, disposing or cleaning up the adapter before its reader, connection or data source exist throws a null-reference error. The count should reflect the filter, and teardown should tolerate parts that were never created.

The count method opens the read-write connection and builds its WHERE clause from two fixed conditions: RoleId is not 0, and ApplicationId equals the parameter. It wraps a DISTINCT subquery over PermissionDescription, PermissionName, PermissionId, RoleId, ApplicationId and UserId. The fill path applies the Filter through filterString, but the count never includes it, so the two disagree whenever a filter is set. Rather than write a second way of turning Filter into SQL, I'll put the same filterString directly after WHERE, ahead of the fixed conditions. That only works if filterString is either empty or ends with a conjunction such as AND. I still need to confirm that in the code that builds it, and confirm that any parameters it refers to are bound on the count command too, because otherwise the count query will fail to run or will error.

On teardown, Dispose closes RolePermissionSelect3 and then connDefault inside try/finally, and Cleanup disposes dsDefault, all without checks. If the adapter is disposed before any query ran, or Initialize failed partway, these throw. Guarding each with a null check keeps the existing finally chain intact while skipping parts that were never created. Tests should check that the count with a filter equals the number of filled rows, that the count with no filter is unchanged, and that disposing a fresh adapter does not throw.